The settings test sets the music and sound slider values straight on the Slider components. That bypasses the command layer a player's input goes through, and the test only checks that the music value is kept after returning to the map. It should drive both sliders the way a user would and confirm that both values are kept.

Right now the ShopTests settings test reaches into PanelSetting with game.Find and assigns Slider.value for SliderMusic and SliderSound by hand. Nothing checks that the slider is active or that a frame passes afterwards. After the panel is reopened on the map screen, only the music slider's value is asserted to still be 0.3, so if the sound value were not kept the test would still pass. The command set is gaining a "slide <path> <value>" command. It finds the object, refuses inactive objects or objects with no slider, sets the value and steps the engine. I'll use it here in one game.Do call for both sliders instead of keeping the direct assignments.

That way a slider hidden behind a closed panel fails through the command instead of quietly taking the value. The existing checks stay as they are: background volume at 0.3, the panel closing on BtnBack, and the music slider reading 0.3 after reopening. I'll add a matching assertion that SliderSound reads 0.6 after reopening. The pause-panel music slider in ResultTests gets the same switch to the slide command.